Under Mono, the installer starts explorer.exe and sc.exe with their arguments set through ProcessStartInfo.ArgumentList, and those arguments never reach the child process. Mono builds the command line from Arguments alone. So launching the installed app and running sc.exe during install or uninstall get no arguments. Every argument needs to arrive intact, including paths with spaces, quotes or trailing backslashes.

The installer fills ArgumentList for explorer.exe (the app path) and for whatever RunSc receives, then calls Process.Start directly. Mono accepts the list but builds the command line only from Arguments, so the child starts with no arguments at all. I'll add one helper on MonoCompat that moves any non-empty ArgumentList into Arguments, clears the list, and then calls Process.Start. Both call sites switch to it. I'd rather keep the ArgumentList style at the call sites than rewrite each one into a hand-built string, because then the quoting logic lives in one place. The other call sites in the project still need a look.

The quoting follows the way Windows splits a command line. An argument that is non-empty and has no space, tab or double quote passes through unchanged. Anything else gets wrapped in quotes. Backslashes stay literal unless they come before a quote: before an embedded quote they are doubled plus one, and before the closing quote they are doubled. An empty argument becomes a pair of quotes. A test should check the empty case, a path with spaces that ends in a backslash, and an embedded quote after backslashes.